The EFRSB date converter returns null whenever a value is not in the exact "dd.MM.yyyy" form or is missing. For a plain, non-nullable DateTime property that null cannot be stored. Such properties should get DateTime.MinValue instead, and nullable targets should keep getting null.

Right now ReadJson takes the token's string, tries DateTime.TryParseExact with "dd.MM.yyyy" and the invariant culture, and on success returns only the date part. On failure it always returns null, whether the token is a JSON null, a missing value, or a string like "5.3.2021" or "2021-03-05". That works when objectType is DateTime?. When the converter is applied to a plain DateTime member, the serializer probably fails or throws while assigning that null.

I could make every failure return DateTime.MinValue. That would stop nullable properties from telling "no date" apart from a real date. So I branch on objectType: an exact typeof(DateTime) gets DateTime.MinValue, and everything else keeps returning null. The code already starts the local as MinValue, so this is the natural sentinel for failure. The comments about null returns need updating to match.

Tests should check that "05.03.2021" still parses to 5 March 2021 for both target types. They should also check that null, "5.3.2021" and an ISO string give MinValue for DateTime and null for DateTime?.